When a file in Altele fails to sign, it is still moved to Originale. The signing call reports failure through its error buffer rather than by throwing, so failures go unnoticed. The unsigned original then leaves Altele and is never retried. Failed files should stay in Altele and the failure should be logged.

Right now the loop calls Extra.semneaza with a StringBuilder errBuff of capacity 1024 and then unconditionally calls Extra.MoveFile to move the original into Altele\Originale. The comment assumes that only an exception means failure, and an exception does skip the move via the catch. But semneaza probably reports problems by writing a message into errBuff instead of throwing. In that case the move still happens, the original disappears from Altele, and no signed copy exists in Semnate.

I'll treat the buffer reading exactly "OK" as success and move the file only then. Any other content, including an empty buffer, counts as failure. On failure I log "semnareAltele", the file path and the buffer text through Extra.ev_log with the true flag, and the file stays in place for the next run. Checking whether the _semnat.pdf output exists would be less direct than trusting the status string. I need to confirm that "OK" is really the exact success text, with no trailing whitespace. I'll update the comment to match. A test should check that a non-OK buffer leaves the file in Altele and writes a log entry, and that an OK buffer moves it.